The PostgreSQL trend storage setup code, which creates the storage role and then the database, uses confusing local names. The connection-string builder is called `builder2`. The role-creation query is stored in a variable named as if it created the database, and the real database query carries a "2" suffix. Please give these locals names that say what they hold, so the setup sequence reads correctly and is easier to maintain. Behaviour must not change.

The block opens the admin connection and parses the target connection string with an NpgsqlConnectionStringBuilder held in `builder2`. It formats `CreateDataBaseRole` from the escaped username and password into a variable called `queryCreateDataBase` and runs that. It then formats `CreateDataBase` from the escaped database name and username into `queryCreateDataBase2` and runs that. The role query sitting under a database name, and a "2" suffix on the real database query, make anyone reading the code think the steps are swapped or duplicated. `builder2` also says nothing about which connection string it parses.

I'll rename the builder to `storageBuilder`, since it describes the storage database's credentials rather than the admin connection. The role query becomes `queryCreateRole`, and the database query takes the freed name `queryCreateDataBase`. Reusing that name is safe only because the old variable of that name disappears in the same edit. Every use has to move together: the role command's `CommandText`, the `NpgsqlCommand` constructor for the database step, and all the `storageBuilder` property reads. Otherwise the database step could end up running the role SQL, or the build breaks. I'm keeping the two command variables (`command` and `cmd`) and their different construction styles as they are, to keep this a pure rename.

There is no runtime difference. The same format strings, arguments and escaping run in the same order. A check worth having, or at least a review point, is that the first command executes the role statement and the second the database statement with the expected escaped identifiers.